This file refers to wise-object types, connection types, note types, arrow types and class types by member names that do not match the names the rest of the module now uses: WO_CONNECTOR, CONN_ALL, NO_TYPE, NO_LINE, CLASS_ELEMENT. It needs to use the same names, so the module builds and each check tests the intended kind of object.

The file mixes enum member names that are out of step with the rest of the module. Connector detection compares WoType with WiseObjectType.connObject. It then asks getConnPointList for ConnectionType.ctAll, and getCpIndexByPosition also uses ctAll. The base GetNoteData fills its out parameters with CadNoteTypeList.Exoskeleton and AcadNoteLineArrow.alaNone. The view refresh copies Show2DUgo only when WoClass equals ClassType.clName. The sibling files are moving to one scheme: WO_CONNECTOR, WO_ELEMENT and WO_COMPLEX for object types, CLASS_ELEMENT and CLASS_COMPLEX for classes, and NO_TYPE and NO_LINE as the empty defaults in the GetNoteData override. These old names probably no longer exist in the enums, and some never fit their meaning at all. Exoskeleton as the "no note" default is clearly wrong, given that the method returns false.

I am only renaming the references. The logic stays as it is: the single-connection-point shortcut, the negative-index guard, the false return with null strData, and the element-only Show2DUgo copy all remain. Mapping to the closest-sounding name is the wrong approach. Each member has to match what the condition means: a connector for the connection-point lookup, all connection types, an empty note and arrow type, and the element class. The base GetNoteData defaults should now match the override's defaults. The project still needs a search for any other old-style member names. A test should check that the base GetNoteData returns false with NO_TYPE, NO_LINE and null data. It should also check that a connector with exactly one connection point yields that point's index.